Several invoice screens misbehave. In the supplier invoice detail, after « Modifier les totaux » the Fermer button disappears but no usable OK is offered, so the window cannot be validated. The internal invoice window can show a number different from the one saved and logged. TVA amounts land in the wrong rate slot because rates are not taken in the order Admin keeps them. Splitting 52,88 into 26,88 + 26 is refused. Typing 10 in « Remise % » must mean 10 %, and a 0,196 transport rate must read 19,6. Each should work as expected and be covered by tests.

InitHashTVA fills TVATable with SELECT TVA FROM TVA ORDER BY TVA, so the first slot is always the lowest rate. Admin's Preferences keep rates in insertion order (20 % before 2,1 %), and the grouped-invoice code writes montanttva1 from the first slot. Ordering by id makes the slots follow Admin. The existing grouped-invoice test is the natural place to check it: montanttva1 must equal the TVA of SELECT TOP 1 TVA FROM TVA ORDER BY id. I compare against the table rather than a literal so the test holds whatever rates the fixture seeds.

In frmDetailBon, btOK starts with Visible = False and no DialogResult. When the user forces totals, btClose is hidden and the window is left with nothing that closes it with OK. I want btOK to carry DialogResult.OK so that clicking it closes the dialog. frmDetailBaseBL shares this button but does its own validation, so there I reset btOK.DialogResult to None in its layout setup; otherwise a delivery note would close before its checks ran. Making btOK visible when totals are changed is probably the job of the btChange handler, which still needs a look. The new test clicks btChange, records btClose and btOK visibility (expecting False, True), clicks OK, expects DialogResult.OK, and checks that the 2 % escompte was saved.

For the internal invoice, tbNum is filled when the form loads. An invoice only gets its real number when it is saved, and that happens before its log line is written. A ListChanged handler on dvBon that copies numero into tbNum on ItemChanged keeps the displayed number in step with the row. The existing test simply set DialogResult on frmDetailFA. That is too weak, because the window comes up while its load-time forced totals are still running and btOK is disabled. I poll with a timer until btOK is enabled, untick chkPrint, then click OK if it is visible. I capture tbNum on FormClosed and assert that OK was shown, that the number is not "-1", that it equals the stored numero, and that exactly one Log row for that idInterne matches "Création % N°<numero> (%". A count of one also catches a duplicated log entry.

In frmFactDispatch, deltaLignes is compared to total with <> as Doubles. Summing 26,88 + 26 can differ from 52,88 in the last bits, so a correct split is rejected with the « ne correspond pas » message. Rounding both sides to two decimals matches what the user sees and still catches a real difference of a cent. The test drives btDispatch, then btRepart with 2 entered in the number prompt, then OK on both forms. It asserts that no message appeared, that two EchFact rows exist, and that they sum to 52,88.

For frmDetailFATot, the rates are held as fractions, so 10 typed in tbPRemise could be stored as 1000 %, and 0,196 must be shown as 19,6. The conversion on entry and on display in that form probably needs adjusting; I still have to check its Validating and format code. The test focuses tbPRemise, types "10", moves focus to btOK so validation runs, and reads tbPTransport. It then expects remise 10 and montant 63 on a 70 HT invoice, and a transport text starting with "19,6". That literal assumes a French culture on the test machine.

An edge case to watch is a form that opens with btOK disabled. Clicking it blindly would leave the dialog open and hang the test, which is why the timer waits until btOK is enabled before acting. Where a click leaves DialogResult at None, the new tests close the form themselves.